TwoFoldModeSettings still hands EFoldMode.Double to its base, an old member name. The rest of the fold code now uses the In/Out naming, with TwoFoldIn and TwoFoldOut for the two half-fold modes. This class should report the matching two-fold mode so its FoldMode agrees with the rest of the code.

Right now the TwoFoldModeSettings constructor passes EFoldMode.Double to FoldModeSettings. Its FoldMode getter returns FoldMode2 from the base, and the comment there says Double is what gets passed. The fold info factory, BasicFoldMaps, the preview view and the dummy device checks all switch on TwoFoldIn and TwoFoldOut. So Double no longer lines up with any mode they handle. For example, BasicFoldMaps returns an empty list for anything other than the modes it knows. I'll pass TwoFoldIn, the first two-fold mode, to the base, and update the getter's comment to match.

The factory builds both TwoFoldIn and TwoFoldOut settings with CreateTwoFoldModeSettings and passes the mode explicitly. I still need to check whether that path overrides the constructor's default or relies on it. If it relies on it, every object built this way would start out as TwoFoldIn, including the Out one. A test should pin down that a new TwoFoldModeSettings reports TwoFoldIn. It should also confirm that objects registered under TwoFoldOut report TwoFoldOut.